The static distortion image effect does not look right: the second step that should blend the distorted frame with the untouched frame seems never to run. Each time the effect is turned off, its material is also left behind in memory. Both effects should render correctly and clean up after themselves.

In OnRenderImage, StaticDistortion renders into a temporary texture and then blits that temporary to the destination, with the original frame bound through _SourceTex. The comment describes this final blit as the second pass, but the call asks for shader pass 0. Pass 0 is presumably the first pass, so the combining step in the shader is probably never used and the frame is distorted twice instead. The fix is to ask for pass 1 there. I should confirm that the shader really defines its combine pass at index 1.

The material is probably created with HideAndDontSave, so it is not unloaded with the scene and leaks each time a new one is made. I will destroy it in OnDisable with DestroyImmediate, guarded by a null check, and do the same for PDMaterial in PlayerDamageEffect. Doing this in OnDisable rather than OnDestroy also covers the component being toggled. Re-enabling then depends on the material being created again, and I still need to check that the creation code does this when the material is null. A test should toggle each effect several times and check that no materials pile up, and that the final image comes from the combine pass.